The upgrade shop screen, like several other GUI screens, is full of bare numbers whose meaning you can't tell from reading. Examples are register indices passed to Stats such as 0, 2, 3, 6 and 28, the trailing argument to PlaySound, tooltip directions, and scene IDs given to LoadScene. Reading or changing this code means guessing what "2" means each time, and the same number means different things in different calls. Please make these call sites self-describing so the intent is obvious, while keeping the screen's behaviour exactly as it is today.

The upgrade screen talks to Stats, AudioManager, GuiManager and its own tooltip helper using literal integers. It reads the player's money with GetRegister(2) and writes it back with SetRegister(2, coins). It counts powerups through register 28. It reads per-stat upgrade levels at 3 + m_upgradeSelected - 1 and powerup upgrades at 6 + m_upgradePage - 1. The Next button checks register 0 before sending the player to the game. Every PlaySound call passes 2. CreateToolTip gets 2, 3 or 4 depending on which side the tooltip should show. LoadScene gets 1, 2 or 3 for the main menu, the game and the minigame. None of this is wrong today, but the same digit 2 means a register, a fade time, a tooltip side and a scene type, all within a few lines.

The fix is to replace each literal with a named constant on the class that owns the concept. Register indices go on Stats: REG_MAX_LEVEL_PLAYED for 0, REG_UPGRADE_POINTS for 2, REG_SPEED_UPGRADES for 3, REG_POWERUP_UPGRADE_1 for 6, and REG_OBJECTIVES_UNLOCKED for 28. The PlaySound argument becomes AudioManager.DEFAULT_FADE_TIME. Other screens already pass that constant, but through an (int) cast, so I need to check its type. PlaySound must accept it without the cast, since I'm dropping those casts elsewhere as well. Tooltip directions use the inherited TOOLTIP_LOWER, TOOLTIP_LEFT and TOOLTIP_RIGHT. Scenes use GuiManager.SC_MAINMENU, SC_GAME and SC_MINI_GAME.

I could instead introduce enums, or add helper methods like GetUpgradePoints(). That would change the signatures of GetRegister, PlaySound, CreateToolTip and LoadScene across the project, which is a much larger and riskier change. Integer constants keep every signature intact, so the change is a pure rename at the call site.

I have to be careful about the offset arithmetic. REG_SPEED_UPGRADES + m_upgradeSelected - 1 relies on speed, strength and defense sitting at consecutive registers starting at 3. REG_POWERUP_UPGRADE_1 + m_upgradePage - 1 relies on the powerup upgrade registers being consecutive from 6. The constant names should make clear that these are base indices. The values must exactly equal the old literals, or saved progress gets read from the wrong slot.

The same cleanup applies to the sibling screens. The end-of-level screen uses registers 26, 28 and 30, and register 30 holds a boss progression state that goes from 0 through 5. That deserves REG_BOSS_STATE plus named BOSS_STATE_* values. The pause-style screen compares m_state to 3 and calls SetState(4), which should become ST_MAINFRAME and ST_TRANSITION_END. I'll first confirm those values match the existing state constants in the base class. Its vague local variable flag can become handled while I'm there.

Since behaviour must not change, testing should pin the constant values to the old numbers. Stats.REG_UPGRADE_POINTS must equal 2, REG_SPEED_UPGRADES 3, REG_POWERUP_UPGRADE_1 6, REG_OBJECTIVES_UNLOCKED 28 and REG_MAX_LEVEL_PLAYED 0. The GuiManager scene IDs must stay 1, 2 and 3, and the tooltip directions 2, 3 and 4. A quick manual pass should also cover the shop: buying an upgrade still deducts coins and increments the right register, and Next still routes to the game or the minigame depending on the max-level register.